Several account screens each keep their own private copy of the same helpers: picking the Arabic or English text by interface language, and putting a coloured message on the status label. Because the copies sit in each form, they drift and the same fix has to be made many times. Every screen should use one shared version so that messages behave the same everywhere.

Today this form declares a private static T(ar, en) that returns the Arabic text when GlobalVaribal.ILangInterFace is 0 and the English text otherwise. The save handler then sets splbl.Text from T and sets splbl.ForeColor in a separate line: green on success, red in the catch block before it calls Log_Error. The opening-balance screen and the account-chart screen hold the same T. The settings screen has its own Msg bound to sblbl. The opening-balance screen also has its own Button helper for ribbon panels. I am moving all of these into one static ScreenParts class and importing it with using static. Calls can then stay short, as Msg(label, ar, en, color) and T(...), and need no class prefix.

Msg takes the label as a parameter, not a fixed name, because the label is splbl on this form and sblbl on the others. The Arabic and English strings and the colours must stay exactly as they are. Each form's local T has to go, or it will shadow the imported one. A small test should check that Msg sets both Text and ForeColor, and picks the Arabic text when ILangInterFace is 0 and the English text for other values.